After a trend text is changed and applied through Inställningar, with Verkställ pressed twice in the trend setup, the PID test form still has its value labels. They no longer show the running values, such as the setpoint, once a test starts. They should keep updating as they did before.

The current test, TrendTextVerkställKeepsTheValueLabels, only checks that RegModul.PIDtest.ScooterLabel is not Nothing after the Verkställ/Stäng sequence and a resize. That passes even if the labels the user sees have gone stale. My guess is that the setup flow rebuilds or replaces the label array. The running values would then go to labels that are not the ones on the form. The place where the trend setup touches ScooterLabel still needs a look. The fix should make the labels on the form keep getting the values, rather than leave a second set of labels behind.

The test has to check what the user sees. So I take ScooterLabel(1), the setpoint's label, before opening PIDTrendSetupFormulär, and keep that reference. After the flow and the resize, I set RegBörStartTextBox to "50", press StartButton and pump for a while. Then I check that the held label reads FormatNumber(50, Reg.Regulator(0).Bördec). Using Bördec keeps the expected text in step with however many decimals the regulator is set to. The form is closed at the end, as before.